Two listing methods, one for local assets and one for the Firestore base, each copy the `ruta` parameter into a local variable that is used only once and never changed. The redundant alias adds noise and should go, with no change to behaviour.

In `GetHerramientasSistemaDeArchivosEnLocal` and in the Firestore listing method further down, the code assigns `ruta` to `rutaObjetoActual` and then passes that alias straight to `_login.ListarObjetosEnRutaAssetsEnLocal` or `_login.ListarObjetosEnRutaBaseFirestore`. The alias is never reassigned, so it makes a reader look for a mutation that does not exist. I'll pass `ruta` directly in both places and drop the two locals. Renaming the parameter to `rutaObjetoActual` is an option, but that touches the signature and probably callers, and `ruta` already reads fine.

I should first search each method to confirm `rutaObjetoActual` isn't used again later, for example in the breadcrumb text, since a leftover reference would fail to compile. Behaviour must not change: an empty listing still yields a breadcrumb-only page locally, and a null Firestore result still triggers the restart notice. A test should pin that the same path reaches each listing call and that the empty and null cases render as before.